When a stage ends and the game moves on to the result screen, the play state's character and obstacle sprites are never released. They stay alive after the state is torn down, holding resources on every run. They should be disposed with the rest of the play state's resources. The tests should also fix the stage-select arrow-key repeat timing: a first repeat after half a second, then one every tenth of a second.

The play state's cleanup nulls m_pauseButton and disposes m_spriteBatch, but it leaves m_charaSprite and m_obstacleSprite untouched, so both outlive the state. I'm giving each the same guarded dispose-and-null step the sprite batch already uses, placed just before it. Setting the fields to null, not only disposing them, means the full playthrough test can read them back by reflection through its Play helper after reaching the result screen and assert they are null. That checks the cleanup ran without reaching into the sprites' internal disposed state. The test already confirms the result BGM and SE played, so the assertions sit right after those and before the save-file checks.

While I'm in these tests I also want stage-select key repeat pinned down, because nothing covers it yet. I hold Right for 40 frames and step one frame at a time, recording each frame where InputManager.Instance.IsRepeat(GamePadButtons.Right) is true. At 1/29.97 s per frame, a 0.5 s delay and 0.1 s interval should give frames 0, 14, then every third frame up to 38. Frame 0 matters: the first press itself must count as a repeat. Whether the repeat logic itself needs adjusting to match this still needs a look. The new usings for the input namespace and Game.Framework are what this check needs.